The JavaScript bridge object behind the fast-reply (quick reply) settings page keeps its reference to the owning settings form in a field whose name, nCmmxqxLLAK, says nothing about what it holds. Code that reaches that form is hard to read and review: the success and failure callbacks run script in the form's embedded browser, and background work posts results back to the form's thread. The field should have a clear, descriptive name everywhere it is used. Behaviour must not change.

Today the fast-reply object stores the frmSetting passed to its constructor in nCmmxqxLLAK. In this file the field is used in two places. The completion handler runs script through state.ffj.nCmmxqxLLAK.Chromium, either ExecuteJavascript on failure or ExecuteJavascript plus a GetFrame(...).ExecuteJavaScript call on success. The marshalling code checks owner.nCmmxqxLLAK.IsHandleCreated and !IsDisposed before calling BeginInvoke with result.ffw. The unclear name hides the fact that all of this goes through the settings form and its Chromium control.

The field is being renamed to frm, the same name as the constructor parameter, so the assignment becomes this.frm = frm. Renaming is better than adding a wrapper property, because each use needs the form itself: its Chromium member, its handle state and BeginInvoke. I'm keeping the rename to this one field and leaving the other unclear names here alone (ffj, ffw, the LN8K0GDVoautjanoaK calls and the Str(n) lookups), so the change stays easy to review. In the constructor and the GetFastReplyByKind state class, the handler methods and the state type and fields also get descriptive names.

Every reference has to move together. That includes the declaration, the constructor, both uses here, and a sibling handler that passes the field to a helper when G1ZmxQEA8Wl is null. Any remaining reference probably breaks the build, so a project-wide search for the old name still needs doing. A test, or a manual check, should confirm the page behaves as before. A failed save still runs the failure script. A successful save still refreshes the fast-reply frame for state.kind, logs the action and calls SynchReply. When the form has no window handle or has been disposed, the result is still dropped instead of being invoked.